When the game is stopped and started again after a session, the Login screen can come back before its views have finished loading again, so it shows up half-ready. Login should reappear only once everything it needs has loaded.

A first start from a clean state probably works. The case that fails is the second start: after Enter() and Stop(), a fresh CSharpRoot brings the game back. The switch to the "Login" level seems to happen while IResManager is still loading, or before it has started reloading what the old session released. That is likely because some state from the earlier session makes the loading look finished, or because nothing waits for it. I still need to check how CSharpRoot's start path and the resource manager agree on when loading counts as done. The fix should make the level change wait on the real reload, not on a stale flag.

The test should copy the user's path: enter, stop, create a new "CSharpRoot" object with CSharpRoot attached, then run until Application.loadedLevelName is "Login". At that first moment, IResManager.Instance.GetProgress() must equal 1f. Checking progress only at that instant pins the ordering: loading first, then Login.